The public packet-number field on the UDP communication class is misspelled `_DevPknNum`. That makes it hard to find and confusing next to `_DevId` and `_DevImei`. It should be called `_DevPktNum` everywhere it is read or incremented, and sending should behave exactly as before.

The UDP class keeps a public `_DevPknNum` counter next to `_DevId`, `_DevImei` and `_DevAesTyp`. `MsgSnd` and the second send path both build a `TxConfCmd` with `_DevPknNum++`, which is a post-increment. Outside the class, the form handlers for activate, deactivate and status, plus a test, pre-increment it with `++udp._DevPknNum` or `++_com._DevPknNum` before building `TxActivate` or `TxGetStatus`. "Pkn" is probably a typo for "packet". Code like the form's comment about the packet number held on the Udp object already talks in those terms, so I'm renaming the field to `_DevPktNum` instead of adding an alias property. A second name for the same counter would only invite divergence.

Because the field is public, every reference has to change together, or the build breaks. That includes the two `TxConfCmd` sites here, the three button handlers in the form, and the test. I still need to search the rest of the solution for other users. I keep the pre- and post-increment forms exactly as they are, so the numbering sequence doesn't change. The existing test that sends `TxActivate` after `MsgSnd` should still pass unchanged apart from the name. That shows packet numbers keep increasing across both send paths.